In the BRARERIX.Imaging code, pointer and value setup is cluttered with throwaway locals that are assigned once and used on the very next line. Examples are the frame data pointer, the bitmap destination pointer, and several returns. This makes the unsafe image-copy code harder to read and review. The code should be tidied so it reads directly, with no change in behaviour.

In this file, setting up the frame wrapper goes through temporaries. In the bottom-up case, `vPtr` holds `frm.Ptr` plus `BytesPerLine * (Height - 1)`. In the top-down case, `vRef` wraps `frm.Ptr`. In the copy loop, `unsafeVoidPtr2` holds `bd.Scan0` before it is turned into `pDest`. Each local is written once and read once, so it adds nothing. The odd names also make a reader wonder whether something subtle is going on. I plan to assign the expressions straight to `Data` and `pDest`. Stride handling stays exactly as it is: negative `BytesPerLine` for bottom-up, positive otherwise. The arithmetic and casts stay identical.

This is purely a readability pass, so I am applying the same inlining to the related `GetIntPtr` helpers, the buffer creation loop, and the stream-info getters in the other files. I am deliberately not restructuring the pointer math or the row copy loop. A test should check that bottom-up and top-down frames still yield the same `Data` and `Stride` values and the same copied bitmap pixels.